When Excel terminates the RTD server and then starts it again, the update and snapshot threads never come back. The snapshot thread also loops forever and never ends. As a result, quotes stop reaching cells after a restart. Threads should end on terminate and resume on restart.

Right now `ServerTerminate` only calls `ServerDispose`. The snapshot thread runs `while (true)`, so it never exits. The update thread checks `updating`, but nothing ever clears that flag, and its inner retry loop spins until `UpdateNotify` succeeds. `ServerStart` just stores the callback. So after Excel quits and restarts the server, the old threads are dead or stuck. Each instance's handlers also stay attached to the static events. In `Init`, `updating` is set only after the snapshot thread starts, which would matter once that thread depends on the flag.

My plan: clear `updating` in `ServerTerminate`, and detach this instance's `CellUpdateNeeded` and `SnapshotNeeded` handlers there too. Both loops, including the retry loop, should check `updating`. `Init` should set the flag first. `ServerStart` should call `Init` only if `threadUpdate` is non-null and `updating` is false, so that login still starts the threads the first time. The test should check that both threads join within 5000 ms after terminate and are alive again after start. I'll also have the login test press Login2 OK and check that the form stays open.